The cycle-buffer parameters have swapped names: the enum buffer mode (NONE, OVERWRITE, Trigger and so on) is stored under the "use cycle buffer" flag, and the true/false flag sits under the "buffer mode" name. Each name should hold the value it describes, so detectors and UI code can read the right one.

In the acquisition control, the start path and AcquireStartDetector both write the chosen CycleBufferMode to eParameters.ExposureUseCycleBuffer. That only works because the PiCam detector registers the enum default, CycleBufferMode.NONE, under ExposureUseCycleBuffer, and registers the boolean "use CycleBuffer for fast acquisition" flag, default true, under ExposureCycleBufferMode. Any code that trusts the names reads a bool where it expects a mode, or the reverse. I could keep the swap and just document it, but that leaves the trap in place. Instead I will fix the registrations in the PiCam detector and move every read and write of the mode to ExposureCycleBufferMode. That covers its trigger setup, the safe-mode fallback and the three places that read the mode back.

Both writes in this control have to move together. The comment says AcquireStartDetector is also called on its own, so leaving one of them on the old name would split the state. Other detectors, and any saved settings keyed by parameter, probably still need a look for the old mapping. A test should set Trigger through this control and check that the detector reads Trigger from ExposureCycleBufferMode, while ExposureUseCycleBuffer stays a bool.